Every call site that reaches the shared game manager or sound player has to spell out `MBSingleton<GameManager>.Instance` or `MBSingleton<GameSound>.Instance`. This is noisy, repeats the same generic boilerplate across the title screen, menu, stage select and equip panels, and makes simple lines like playing a button sound hard to read. Callers should be able to write `GameManager.Instance` and `GameSound.Instance` directly, with unchanged behaviour.

Right now the title canvas reaches the shared objects through the generic helper: `MBSingleton<GameManager>.Instance` in Awake, and `MBSingleton<GameSound>.Instance` for the BGM in Start and for the button sound in goToOpening, exit and closeQuitDialog. The menu canvas, stage select panel and equip panel follow the same pattern, sometimes several times on one line, as in `playBgm(MBSingleton<GameSound>.Instance.bgmStageSelect, ...)`. The problem is readability and repetition, not behaviour. So I want each class to expose its own static `Instance`, and callers to use `GameManager.Instance` and `GameSound.Instance`.

How the classes themselves get that property (for example by deriving from the generic base so it is inherited, or by adding a forwarding property) still needs a look. What matters is that it returns the same object the generic accessor returns today, so creation and lookup timing in Awake stay the same. After that the call sites are a mechanical swap, and every file that uses the old form should move over for consistency. I probably need to search the whole project, since more files than these four use it. A test should check that both access paths give the same instance, and that the title screen still sets timeScale to 1, plays its BGM and plays button sounds as before.